The KRWebViewVM view model, like its neighbours in the KRWebView code, has become hard to read. It imports System.Collections.Concurrent twice. Its message queue field is named _sMsgQueue, and the s prefix wrongly hints that the field is static. The download logger callback keeps its logger in a field with the unclear name alm. I want these names and imports tidied so they say what the fields are and match the project's usual underscore camelCase style. Queueing, draining and logging must behave exactly as before. This is a readability cleanup only.

The view model holds a BlockingCollection of KRH5CallClientModel in an instance field named _sMsgQueue. One background loop drains it with TryTake and an infinite timeout, and a method elsewhere in the class adds to it. The field is not static, so the s prefix is misleading. The nested KRDownloadLoggerCB class stores the KRLogger it receives in a private field called alm. Its Log method forwards DEBUG, INFO, WARN and ERROR to the matching logger call and passes the tag as logKey. The file also has a duplicate using for System.Collections.Concurrent.

I will rename _sMsgQueue to _msgQueue, which matches the other underscore fields such as _logger. I will rename alm to _launcherLogger. I considered renaming alm to _logger to match the outer class, but a nested class with a field of the same name as the outer instance field is easy to misread. A distinct name is clearer. I will drop the duplicate using. Because both fields are private, the renames stay inside this file, and the compiler will catch any missed reference. I will not touch the loop body, the dispatcher posting or the try/catch around Add.

The same cleanup fits the sibling code, so I will apply it there too. The event aggregator has the same duplicate using and an _sEventQueue field that becomes _eventQueue. Locals with tmp or Hungarian-style prefixes in the JS bridge parsing and the window code get plainer names. The bare state numbers 3 and 5 get their KRResState names, which I need to check are equal to those literals. There should be no change in behaviour, so no new test is needed. If anything pins this down, it is that existing tests still pass: messages are still handed to the background loop in order, and each log level still reaches the matching logger method with the tag as logKey.